The measurement-start decorator no longer matches the contracts it is used through: its Stop, StartRecording and StopRecording are tied to the old session and measurement-start interfaces. The project should build again, with the decorator usable as a session controller plus measurement recorder.

Today the decorator's Stop implements both the decorator interface's Stop and ISingleDeviceSession.Stop. StartRecording and StopRecording implement IStartAMeasurement. The decorator interface is now defined to inherit IControlAYukonSessionWithActionAfterStart, IRecordMeasurements and IDisposable. So the recording members have to implement the recording contract, and the extra ISingleDeviceSession mapping on Stop no longer fits. The class's own Implements list probably needs the same cleanup, which I still need to check. Other decorators are moving to the same contracts, for example InitialProfileYukonClientDecorator mapping Stop to IControlAYukonSessionWithActionAfterStart.

I am only re-pointing the Implements clauses. I am not adding forwarding members or keeping the old interfaces alongside the new ones. The bodies stay as they are. Stop still stops only the session and does not call StopRecording. StartRecording still sends settings before recording starts, so UseDapAsIcForQuickStart and UseDlpAsIcForQuickStart take effect. StopRecording still delegates to _measurementRecorder.

Callers that cast to ISingleDeviceSession or IStartAMeasurement need a look. A test should drive the decorator through the decorator interface and check three things. StartRecording should apply settings before recording. Stop should leave recording untouched. StopRecording should reach the recorder.